In the routine that opens the config file from isolated storage to add an email and hash, the decrypted stream is named `msWriter` even though it is only read from. This misleads anyone maintaining it, and the name should reflect its real role.

The method opens the config file from isolated storage and passes the stream to DecryptFile. It gets back a MemoryStream, rewinds it to position 0, loads it into an XmlDocument, and later closes it once the doc is in memory. Nothing is ever written to that stream, yet it is called msWriter. That is confusing, all the more because a second MemoryStream, ms, is created afterwards to hold the saved doc, which is the stream that actually takes writes. Someone skimming could easily mix the two up.

I'll rename it msReader at its declaration, the Position reset, the doc.Load call and the Close call, and leave the logic alone. This is a local variable, so nothing outside the method depends on the name. There is no behaviour change to test. It just needs to compile, and the existing save path should work as before.